The SMTP server setting only takes a host name, so mail always goes out on the default port 25. Many providers want a submission port instead. Users should be able to enter the server as host:port, and both notice e-mails and the settings test mail should honour the port.

Right now the notice worker builds its client with new SmtpClient(smtpServer), and the settings page's test send does the same with the trimmed text box value. That constructor takes the whole string as a host, so a value like "host:587" can't work, and the port stays at 25. I'd rather not add a separate port field, which means new storage and UI. Instead I'll parse the one string in a shared static helper on the notice worker class, and have the settings page call that helper too, so both paths read the setting the same way.

For the parsing I split on ':'. With exactly two parts I pass the host and int.Parse of the port. Otherwise the string goes through unchanged, which keeps plain host names working. A non-numeric port will throw from int.Parse, so the callers' error handling probably needs a look. Tests should cover a plain host, host:port, and a malformed port.